Under average-cost stock valuation, a second sale made while no purchase lot is open loses track of the earlier shortfall. Buy 10, sell 13, then sell 2, and the product shows −2 instead of −5. Shortfalls should accumulate so the remaining stock stays correct.

When no open lot is left, the code finds the newest BuySell_products row for the product, the max num among sub_types 7–12 and 21. It then writes remain_unit = -unit onto that row. That overwrites whatever negative remainder an earlier shortfall left there. Selling 13 against a lot of 10 leaves −3, but a later sale of 2 resets it to −2, so the earlier three units vanish. The fix is to subtract, remain_unit = remain_unit - unit, so the row goes further negative. I'll also update the comment to match. The "found none" path still falls back to pstock_price, and when a row is found the method returns Products.last_price as before.

The test uses stock = 0 (the 총평균 setting, average cost): buy 10 at 500, sell 13, then sell 2. It checks that the purchase row's remain_unit rounds to −5 and that product_remain_unit("1") also gives −5.0. That pins down both the stored value and what callers read back.